In a two-person group (IdTypeGroup "5") whose other member has not yet accepted, the blocked-send message should name the member's role ("contact") as well as the group name. Today it is formatted with only the group name, so the wording comes out wrong. The resend-invitation text has the same problem.

When a group has IdTypeGroup "5" and _memberDouble exists but is not Accepted, two places in this class call DialogService.MessageSimple and return false. Both format AppResources.GroupDialog2Blocked with only Group.Name. The resource text probably now takes a role word as its first placeholder and the name as its second, the way GroupDialog2MemberAccept is already built from Contact.ToLower() plus a name. If so, the name lands in the first slot and String.Format throws because the second argument is missing. The fix is to pass AppResources.Contact.ToLower() first and Group.Name second at both call sites, so they stay consistent. GetReSendInvitationText in another class formats GroupDialog2ResendInvitation the same way and needs the same pair of arguments.

It is worth checking every localized resource file to confirm that the placeholder order matches. A test should send a message before Bob accepts. It should assert that the response contains GroupDialog2Blocked formatted with the lowercased Contact text and "Bob Tester", and then confirm that sending works after acceptance.